The ElreVia framework's root namespace is now PELTELOR.ElreVia, but our code still refers to it under the old _3S.ElreVia prefix. This covers using directives, fully qualified type names in casts and signatures, and in some components our own namespace declarations. Until every reference follows the new namespace, the affected modules, such as the AS00FENLARIA_A connector editor host, will not build against the current framework assemblies. I want all references updated to PELTELOR.ElreVia with behaviour left unchanged, so device editors, library archiving and the Profinet scan dialog keep working as they do today.

This file is the AS00FENLARIA_A module's bridge to the device editor. It imports _3S.ElreVia.Core.Objects and _3S.ElreVia.DeviceEditor. It also names framework types fully qualified in several places: the cast of host.Object to IDeviceObject2, the cast of DriverInfo to IDriverInfo2 used to read IoApplication, the return types of GetDevice and GetConnector, and the cast of the frame's connector to IConnector3. Every one of these uses the old _3S prefix. Once the framework only exposes PELTELOR.ElreVia, none of them resolve and the file stops compiling.

The fix is a pure rename. I will change each _3S.ElreVia occurrence to PELTELOR.ElreVia and leave the logic alone. One alternative is to lean on the usings and drop the explicit qualification. I won't, because the qualified names probably exist to avoid clashes. DeviceEditor and DeviceObject likely have overlapping type names, and some of our own interfaces are imported alongside them, so dropping the qualification risks ambiguity. A namespace alias would hide the rename rather than finish it. Behaviour has to stay exactly as it is, including the quirks. The comment notes that a DriverInfo that is not an IDriverInfo2 throws instead of returning Guid.Empty, and a connector that is not an IConnector3 comes back null. Fixing those is out of scope here.

Other files need the same treatment. These include the NativePageCustomizationEditorFactory, a core service, and the LibManObject archive category and the ProfinetIO scan dialog controller, which also declare their own namespaces under _3S.ElreVia and must move too. A project-wide search for "_3S." should come up empty afterwards, and that includes string-based type lookups, which still need a look. For testing, a clean build is the main check. A quick smoke test would confirm that GetDevice and GetConnector still return the associated objects, and that the IoApplication guid is still read for a device whose driver info is an IDriverInfo2.